Tests that need gym 1's general settings row each create it themselves when it is missing, copying how the settings page saves it. That setup belongs in the shared test seed. Tests should be able to count on the row being there, not build it one by one.

Right now this renovation test opens an AbstractEntityDataContext and looks up tblConfiguracion for cdgimnasio 1. If there is no row, it inserts one with intpkIdConfiguracion 1, a bits_replica string of ones and an empty tempSesion, then submits. It reads bitRenovateReservationsNewBuy before that submit, and after it switches the flag on with a raw UPDATE. A shared helper, FilaDeConfiguracion, does the same through ConfiguracionBll. So the same fallback row is described in two places, and any test that forgets to call either one depends on run order.

I am moving the row into the seed data that every test database gets, so this test only reads the existing value with First and keeps the UPDATE. First will throw if the seed ever loses the row. That is better than quietly building a partial one. FilaDeConfiguracion is removed, and I still need to check that nothing else calls it. The seeded row should carry the same values the helpers used. A test should pin down that the seeded database has exactly one settings row for gym 1, and that this test reads the flag from it before changing it.